The routine that applies a single elementary reflector to a matrix is exposed under names that say nothing about what it does, such as Apply on one object and ojh on another. Callers cannot tell what the operation is. It should carry one descriptive name everywhere it is used, so the reflector-application code can be read and maintained.

Inside the loop in RqReflectorApplier, the code saves the diagonal element of A into AII and sets it to 1.0. It then calls m_wnd.Apply with SIDE, MI, NI, the reflector row, TAU, C and WORK, and afterwards restores the diagonal. ProblemSolver does the same thing through m_o3dm_export.ojh. Judging by the arguments, both calls apply the rank-one update H = I − tau·v·vᵀ to C. Neither name says that. "Apply" is too generic, and "ojh" is unclear. I'm renaming the method to ApplyScaledUpdate and pointing every call site at it. I'm not adding a wrapper alongside the old names, because that would leave two names for the same operation.

Only the name changes. The arguments stay exactly as they are, and so does the save, set and restore of the diagonal. The method's definition and any other callers still need a look so that everything compiles against the new name. A test should check that the RQ and QR reflector-application results are unchanged, ideally on small matrices with both SIDE values.